Several spots in the GL graphics code wrap values in casts they don't need. The backplane renderer casts the cached GDI device to `GraphicsDeviceBase` before reaching its `BackplaneRenderer`. Bounds fields are cast to `float` inside expressions that are already float. The backplane style is switched on as an `int`, with every enum case label cast to match. Nearby code has similar casts. These casts make the code harder to read and can hide real type mismatches. I want them gone wherever the types already line up, with no change to rendering or hit-testing.

In the backplane rendering path there are two branches for bitmap render surfaces with an opaque background and zero depth. Each one casts `pDevice.CachedGraphicsDeviceGDI` to `GraphicsDeviceBase`, then calls `BackplaneRenderer.Render` or `RenderNoInflate` on it. The face-building code has its own casts. It builds `centerPoint` and `dim` with `(float)` around values like `prcBounds.Width * 0.5f + prcBounds.Left`, and that sum is already float because of the `0.5f` literal. It also switches on `(int) pBackplane.m_nStyle` and casts each `BackplaneStyle` case label to `int`. None of these casts carry intent. They only add noise, and the int-based switch gives up the compiler's enum type checking on the case labels.

The fix is to drop the casts and let the declared types do the work. That means switching directly on `m_nStyle` with plain `BackplaneStyle.Ellipse`, `Circle`, `CutEdgeRect` and `SmoothEdgeRect` labels, and passing `prcBounds.Width` and `Height` straight to the `Vector` constructor. I prefer this to moving the cast into a typed local. A local would keep an assumption the declarations already guarantee. The same cleanup applies in a sibling file. There a `SortedList` cast on `pUNIDToObjectMap.Add` and `int` casts on `szDimensions` passed to `new Bitmap` look equally redundant.

Each removal rests on a type assumption that I still need to confirm:
- `m_nStyle` must really be declared as `BackplaneStyle`. If it is an `int`, the enum labels won't compile.
- The declared type of `CachedGraphicsDeviceGDI` must expose `BackplaneRenderer`. I also need to check that no derived class hides that member with `new`, because that would change which renderer gets bound.
- If `prcBounds` has integer fields, the `Vector` constructor must take floats so the implicit conversion still happens.
- `szDimensions` must be an integer `Size`. If it is a `SizeF`, the `Bitmap` call breaks.
- `pUNIDToObjectMap` should already be typed so that its `Add` resolves to the same method.

The compiler will catch most of these. The member-hiding case is the one it won't flag.

Nothing should change at runtime. A check that matters is that each backplane style still picks the same 2D primitive, including the rectangle default. The edge percent must also still be set on the shared `CutEdgeRect2D` and `SmoothEdgeRect2D` instances. Rendered bitmap output and the unique-number-to-object map should come out identical before and after.